Tapping a chat push notification opens the app but leaves the user on whatever screen was last showing. Instead, opening a chat notification should bring the chat page forward once the main screen is up. Other notification actions have no screen in this app and can be ignored.

The OneSignal service already parses opened notifications, but that block sits behind a PUSH_ACTION_REQUEST compile flag, so nothing acts on it. Once the flag goes, the parsed result still needs somewhere to land. The notification callback can fire before the UI exists, and probably off the main thread. So navigating directly from it is risky. I'll have the service store a request object holding the action and its id in a static property on App. The existing periodic timer, which already runs on the main thread and handles sync and configuration refresh, then picks it up. The timer consumes the request only when RootPage.Current is non-null and is the current MainPage. That means a notification opened during startup or login waits until the main screen shows, and is not lost.

Only PushAction.OpenChat does anything. Every other action is cleared and dropped, so it doesn't sit there forever. RootPage needs a ShowChat method that closes the menu and pops pages until the chat page is on top. It stops if the chat page isn't in the stack at all, because the chat page is pushed only on first appearance. A test should check three things: a request made before the main page exists survives until it appears; it is consumed exactly once; and a non-chat action is discarded without navigating.